The scene update code uses opaque local names like `zz` and `ro` for the camera target height and the zoom pulse. They make the formulas hard to follow and don't match the comments beside them. The locals should be renamed to say what they hold, without changing any visual behaviour.

In this scene's update, `zz` holds the camera target's Y value. It is computed as a sine ease on Min(1, t + 0.6), scaled by 3000, and passed to Camera.SetTarget as the second coordinate. `ro` holds the -log spike on t % 0.25, floored at 0.2, and it scales down the field of view. The names say nothing about what the values mean. The neighbouring scenes use the same names for the same patterns, and they also use names like `xxx`, `lol`, `lll`, `od` and `_math`. I'm renaming across the scenes consistently, so here `zz` becomes `targetY` and `ro` becomes `pulse`.

This is a pure rename. Every expression and constant stays as it is, including 0.6, 3000, 0.25, 0.2 and 0.072. The only risk is missing a reference to one of these locals elsewhere in the method, so I'll check that the file compiles and that nothing still refers to `zz` or `ro`. A test can't show much beyond this. At most, a render or camera-state comparison at a few sample times should match exactly before and after.